Converting Gregorian dates to solar (Shamsi) dates gives wrong answers for dates before the solar new year. January 1, 2024 should be 1402/10/11, February 29 should be 1402/12/10 and March 1 should be 1402/12/11. In a leap Gregorian year, March 20, 2024 is not reported as 1403/01/01. Separately, the day difference between two solar dates only counts whole years, so dates ten days apart give 0. Both conversions should match the real calendar, and the difference should count every day between the two dates.

Today NOArkristDay returns the day of the year from the common-year table and ignores Leap, so in 2024 March 1 and February 29 both come out as 60. Each conversion method then splits at SolHej_DaysOfArkrist - 286, which is 79 in a common year and 80 in a leap year. Days at or below the split go to ComputeSHMD and later days go to ComputeSHMD2. ComputeSHMD2 makes up for the short table by subtracting 79 - Leap. In a leap year, though, March 20 is table day 79 and March 21 is table day 80. Both fall at or below the leap split of 80, so the first days of the new year are routed to the wrong branch.

ComputeSHMD is wrong on its own terms. It counts 31-day months starting at month 10, with no offset, so January 1 becomes day 1 of month 10. Months 10 to 12 actually have 30 days, and January 1 is day 11 of month 10. It is day 12 when the Gregorian year before was a leap year, because that solar year began on March 20. The method also special-cases February 28 and sets Leap = 1 when it sees day 366. That changes state as a side effect and hides the real problem.

I would rather fix the day number at its source than keep adjusting for a lossy one in several places. NOArkristDay should add Leap from March on, so February 29 is 60 and March 1 is 61. Then the new year starts on day 80 in both kinds of year. That lets ComputeSHMD2 subtract a plain 79, and the split becomes SolHej_DaysOfArkrist - 286 - Leap, which is 79 either way. The split test appears in every conversion method, and each one has to change in the same way; otherwise they will disagree. ComputeSHMD then becomes a single rule: add 10 plus IsCristLeap(Crist_Year - 1), and split into 30-day months from month 10. A remainder of 0 maps to day 30 of the month before. I should still check that Leap is set before NOArkristDay runs in every path, since its result now depends on Leap.

The edge cases are the year boundaries. January 1 needs the previous year's leap status. February 29 should give 12/10, and March 1 in a leap year should give 12/11. March 20 in a leap year should give 1403/01/01, and March 21 in a common year should give day 1. Multiples of 30 in ComputeSHMD should land on day 30. The existing April and May cases in ComputeSHMD2 must still pass.

For the day difference, the method builds ddMMyyyy strings with no separators and then returns only PYear * 365, so anything under a year gives 0. I will build yyyy/MM/dd strings, which Convert.ToDateTime is more likely to parse under the current culture, and return the Days of the subtraction of the two parsed dates. PYear can stay for its own meaning. I still need to check how tPFromDate and tPToDate map to the arguments so the sign is right, and whether any caller relied on the whole-year value.

Tests should pin down 2024-01-01 as 1402/10/11, 2024-02-29 as 1402/12/10, 2024-03-01 as 1402/12/11 and 2024-03-20 as 1403/01/01, alongside the existing April and May cases. For the difference, ("14030111", "14030101") should return 10.